The fetch-failure telemetry helper in SchichtplanerTelemetry has two rough edges. Its date parameters are named startDate/endDate and are required, so every caller must pass a range even when the failing fetch has none. The tuple returned by DescribeFetch also uses member names that don't match what callers read. The helper should accept an optional range named rangeFrom/rangeTo and expose tuple members outcome, error, wrapper and status, so that failure reporting stays consistent across dialogs and grids.

Today CaptureFetchFailure takes `DateTime? startDate, DateTime? endDate` with no defaults and passes them on to CaptureLoadFailure for offline, HTTP and server outcomes. It forwards an exception to Capture, and it ignores every other outcome. I rename these parameters to rangeFrom/rangeTo and default both to null, because a load that is not about a date range has no meaningful start or end to give. The parameters stay nullable, so CaptureLoadFailure already has to cope with nulls. The forwarding, the try/catch and the outcome branches stay the same. SmSchichtChangeDialog calls the helper with named arguments, so it must switch to `rangeFrom: date, rangeTo: date`. Any other named callers need a look too, because the old names no longer compile.

DescribeFetch currently returns `(Outcome, Error, Status, HttpCode)`. I rename the members to `(outcome, error, wrapper, status)`. "Status" meant the wrapper status, and the HTTP code becomes `status`, which matches the `wrapperStatus`/`httpStatus` pairing at call sites. This reuse of `status` for a different meaning is a trap: any caller that reads `.Status` now silently gets the int if it is rewritten carelessly, so I will search every use. A test should check the classification of each outcome, including the tuple positions, and check that an omitted range reaches CaptureLoadFailure as null.